Transport error codes such as CONNECT_FAILED, DNS_FAILED, TLS_FAILED and AUTH_FAILED are written out as literal strings in many places: the classifier, the raw channel, the network steps and the session's retry decision. A typo in any one of them quietly breaks classification or retry. Give them one shared definition that every producer and consumer refers to.

In ImapSession, the retry predicate pattern-matches a TransportException's Code against five string literals: "CONNECT_FAILED", "DNS_FAILED", "TLS_FAILED", "SERVER_SILENT" and "CONNECTION_LOST". The producers spell the same literals themselves. ImapErrorClassifier returns them, RawImapChannel and NetworkSteps throw them, and EnsureOk falls back to "AUTH_FAILED". Nothing ties the two sides together, so a misspelt or renamed code on either side would stop a transient failure from being retried, and no compile error would warn me.

I am defining the codes once as const strings in a common TransportErrorCodes type and replacing the literals everywhere. The values must be const, not static readonly, because `is ... or ...` patterns only accept constants. The string values must stay exactly as they are, since callers or stored results probably compare against them. NetworkSteps needs a using for ImapMigration.Transport.Common. A test should check that each constant keeps its current string value, and that the retry predicate still returns true for those five codes and false for a code such as AUTH_FAILED.